Editing files in the IDE has three problems. A save that fails is not reported clearly: the tab is still marked saved, and choosing Save while closing a tab (or closing all tabs) closes it anyway, so the edits are lost. An edit that empties the file can be reverted to the last saved text on the next render. Switching between C# files registers the IntelliSense providers again each time. Failed saves should show an error and keep the tab open and modified, edits should never be overwritten, and providers should be registered once.

Today `SaveAsync` in `MonacoEditor` returns a plain `Task`. When the write throws, it stores the message in `_errorMessage` and returns normally. The caller in `EditorTabContainer` cannot tell success from failure, so it calls `MarkSaved` anyway. The close-with-Save path then closes the tab. I'll change `SaveAsync` to return a bool: true only after the write succeeds and `IsModified` is cleared, false on the early guard and on an exception. On failure I'll show an error snackbar naming `FileName`. Putting the message in `_errorMessage` probably affects the whole editor view, and a failed write is a passing problem, so a snackbar fits better. To do that, `MonacoEditor` needs `ISnackbar` injected. The container should call `MarkSaved` only on true, catch write errors in its own background-tab save the same way, and return early from close or close-all while anything is still modified.

The revert comes from the backup sync in `OnAfterRenderAsync`. It calls `SyncContentToEditor` whenever the editor is initialized, the file is neither binary nor an image, and `_originalContent` is non-empty, even after the user has typed. If the user clears the file, that sync probably pushes the saved text back. I'll guard it with `!IsModified`, so it only fills an editor the user hasn't touched.

`InitializeCSharpIntellisenseAsync` runs for every new editor instance. I'll return early when `_intellisenseInitialized` is already set and only call `enableSuggestDetails` for the new `_editorId`. That relies on `_intellisenseModule` being non-null whenever the flag is true, which I still need to check.

Tests should cover several things. Clearing the file must not trigger a `setValue` with the old text. Saving to a path that can't be written must show the snackbar and keep the tab modified, and closing with Save after that must leave the tab open. Switching files must call `registerCSharpProviders` once while `enableSuggestDetails` runs per editor.